On the admin page, a friendly name longer than the box accepts (the test comment puts the limit at 31 characters) should be refused. The user needs a clear message and should stay on the page to fix the name, not move on with a value the box will reject.

I want a test for the admin page of the setup wizard. If the user types a name that is too long, with valid matching passwords, and presses Next, the wizard should show the str_470 message and stay on enmAdminChangePassword. I still need to check what the admin page's Next handler does today with an over-long name. I can't assume it already validates the length. If it doesn't, the handler needs a check before it moves on or pushes the name to the box.

The test fills textBoxFriendlyName with 32 characters, one over the limit, so the boundary is exact. It gives both password fields the same value, so any refusal must come from the name and not from a password mismatch. It collects dialogs through w.Answer("OK", seen) and asserts that exactly one message appears and that it contains str_470. This rules out a second dialog or a silent refusal. It also asserts that Location has not changed. A 31-character name should still be accepted, and a separate test could pin that.